Loading a design from the web service can fail silently. When a deck names a detonator that isn't in the library, or the blast date doesn't parse under the machine's regional settings (for example a day-first locale), the load stops part-way with no message. The design is left half-loaded and drawing stays switched off. Users should get the design loaded even when a deck's detonator is unknown, and the blast date should be read the same way on every machine. When a load does fail, the user should be told why and the view should not stay frozen.

In load_1_3_48 the whole body runs inside a try with an empty catch. The first thing it does is set Main.canIBeDrawed to false, and nothing in the method sets it back. On success the caller presumably re-enables drawing, but when anything throws the exception is swallowed and drawing stays off. There are two common throw sites. The first is the per-deck line that writes HoleDeckData[j].dt into borehole.Deck.Last().Detonator.TimeInhole. Detonator is null whenever the deck's detonator name isn't in the library, so one unknown name aborts every remaining borehole, connection and charge rule. The second is the blast date. It is built as month/day/year plus hour and parsed by Convert.ToDateTime under the current culture, so a day-first culture swaps day and month or fails outright.

For the detonator I'll guard the assignment with a null check. The new comment will say the time is then kept only in detonatingTime, in place of the current one saying this line throws. An unknown detonator is a data gap, not a reason to drop the rest of the design, and I'd rather load around it than make up a detonator. For the date, the string is always assembled month first, so I'll parse it with CultureInfo.InvariantCulture, which reads that order. Replacing the concatenation with a structured DateTime constructor would need the hour field split into parts, and I don't know its format well enough, so keeping the string and fixing the culture is the smaller, safer step.

The catch still needs to do something, because other lookups can still throw and leave a partial workspace. In the catch I'll set canIBeDrawed back to true and show a MessageBox with ex.Message. I won't try to roll back: the collections are replaced in place, so undoing them would take snapshots this method doesn't keep. The summary and the drawing comment must be updated to say the catch now reports the error and re-enables drawing.

The same pattern exists in load_1_3_41, load_1_4_13 and load_1_5_31, and they need the same guards, culture and catch, so every format version behaves alike. Tests should load a payload with an unknown deck detonator and check that all boreholes arrive. They should also parse a blast date under a day-first culture and check that month and day are correct. Finally, they should force a failure and check that drawing is re-enabled.